Every JNI wrapper call wraps MethodInfo.GetCurrentMethod() in a redundant cast to MethodBase. The cast clutters the bindings in the Toolkit class and the AWT event classes, and it hides what each call does. I want these casts gone, with behaviour unchanged.

Every wrapper here passes ((MethodBase)(MethodInfo.GetCurrentMethod())) to the base constructor, CallMethod, CallVoidMethod or JavaNativeInterface.CallStaticMethod. GetCurrentMethod is declared on MethodBase and returns MethodBase, and MethodInfo only inherits it. So the cast converts a value to the type it already has and changes nothing. Dropping it leaves the same call resolving to the same overloads, so the argument lists, such as new object[0] or fileName, stay as they are.

I could also switch to MethodBase.GetCurrentMethod(), which one security helper already uses. The smaller edit is just removing the cast, so the call sites stay uniform with the rest. I am also tidying that helper's local: it becomes a typed java.lang.Object instead of an object that gets cast later, and a null result still throws. No behaviour test is needed. A successful build is the main check, plus one existing round trip, for example getDefaultToolkit or KeyEvent.getKeyText, to confirm method lookup still works.